The on-hook manager code is hard to read because of vague names. In the manager selection screen, ShowChoice takes parameters called obj and tx, and ChangeState takes an amount called num. The related entrust-in code uses num, num2, text5, flag and similar names. Rename these to say what they hold so the free-token and entrust logic can be maintained safely, with no change in behaviour.

In OnHookManagerSelect, ShowChoice receives a GameObject, a Text and a free count. It sets the object active when free is greater than zero and sets the text to "x" followed by the count. ChangeState adds num to one of the Millionaire, Multimillionaire or Billionaire fields on playData.m_OnHookManagerState, chosen by the OnHookManager_Type. The names obj, tx and num say nothing: num is really a signed change to a tier's count. So I'm renaming them objChoice, txChoice and change. This is a pure rename of each method's parameters, so callers are unaffected unless they pass these arguments by name. I'm keeping the switch as it is, default branch included.

The same cleanup applies in OnHookEntrustIn. There, num through num5, text through text5 and flag become names like freeMillionaire, freeForMultimillionaire, colorEnough and hasEnough. Nothing should change in behaviour. I still need to check whether any caller passes named arguments. A quick check of the UI toggling and of the state increments before and after the rename is enough.